In the MaterialPath page, the general feed-type choices for FeedTypeComboBox are written out twice as identical string pairs: once in the constructor and once in the branch that restores the non-flow-meter list. If anyone edits one copy and forgets the other, the dropdown shows a different list depending on how it was reached. The list should be defined once, with identical behaviour.

Right now the constructor fills FeedTypeComboBox by calling SetChoicesAndValues with the language-ID list "3388,3389,3390,3391,3392,3393,231,3781" and the values "0,1,2,3,4,5,6,7". The method that switches between the flow-meter and general lists repeats exactly the same two strings in its else branch. The flow-meter branch uses its own shorter set, "3854,3855,3856" with values "1,3,5". Because the general set lives in two places, the two copies can drift apart, and nothing in the code would catch it.

I'll define the pair once as private const strings next to flowMeterFeedTypes and use them in both places. I'll add a short comment saying these are the general feed types, named the way the Material Path List names them. Constants fit because the values are fixed strings and SetChoicesAndValues already takes strings. A helper method that calls SetChoicesAndValues would also work, but it adds indirection for no real gain. I'll leave the flow-meter set inline because it is used only once. Behaviour should not change. A test should check that the choices and values after construction, and after switching back from flow-meter mode, match each other and the original eight-entry list.